The service start time is recorded wrongly. The local clock reading gets labelled as UTC without being converted, so anything that converts or compares it comes out shifted by the machine's UTC offset. It should record the actual local start time, correctly labelled as local.

Right now ServiceStartDate is initialised by taking DateTime.Now and forcing its Kind to Utc with DateTime.SpecifyKind. The clock value stays local, but the tag now says UTC. The summary comment even admits the stored value is off by the machine's offset. Any ToLocalTime or serialization of it will shift it the wrong way, and ToUniversalTime will leave it unshifted when it should shift it, on any machine not on UTC.

I could store DateTime.UtcNow, which would keep the Utc kind honest. The comment suggests the intent is the local start time, though, so I'll use plain DateTime.Now, which already carries Kind Local, and rewrite the summary to match. Consumers that displayed the raw value without converting will see the same wall-clock time. Any that compensated for the bogus Utc kind need checking. A test should assert that ServiceStartDate.Kind is Local and that the value is close to DateTime.Now.